The app ignore list, toggled from the start menu's Add/Remove entry, treats names as substrings of the whole stored list. If an app's name appears inside another entry, the menu wrongly offers "Remove" for an app that was never added. Removing an app can also cut its name out of other entries and leave stray separators behind, which corrupts the list. Membership and removal should work on whole entries only, so that adding or removing one app never changes any other entry. The menu caption should still always agree with what the toggle does.

Today both the click handler for barButtonItem57 and popupStartMenu_BeforePopup decide membership with applist.Contains(appname) on the raw AppIgnoreList string. The list is built by joining names with Constants.COMMA_SEPARATOR, so Contains tests substrings, not entries. A short name that appears inside a longer entry counts as present. The caption then reads "Remove", and clicking it runs the removal branch. That branch does two plain Replace calls over the whole string: first appname followed by the separator, then the bare appname. Both hit every occurrence, including fragments of other entries. The result is mangled names and, when the last entry is removed, possibly a trailing separator.

The fix is to treat the list as what it is, a sequence of separated entries. I'll add a small static helper that splits on COMMA_SEPARATOR and checks for an exact element match, with null or empty counting as not present. Both the click handler and BeforePopup will call it. The existing comment promises that the two share the same test, and going through one helper keeps that promise by construction. For removal, I split, drop the elements equal to appname, and rejoin with the same separator. Patching the Replace approach with delimiter-aware tricks would mean special cases for the first, middle, last and only positions, while split/filter/join covers them all at once.

Edge cases: removing the only entry leaves an empty string, which fits the IsNullOrEmpty handling on the add path. Duplicate exact entries are all removed together. I split with StringSplitOptions.None so the removal doesn't quietly change other entries. That also means an existing empty segment survives the rejoin. Matching stays case-sensitive, as it is today. Entries with surrounding whitespace would not match. I'm leaving that alone for now, but it probably deserves a look at how the list gets written elsewhere.

Tests should pin down several cases. A name that is a substring of another entry is reported absent, and adding it appends it. Removing a first, middle, last or only entry leaves every other entry byte-identical with no extra separators. The caption picked in BeforePopup matches the branch the click takes for the same list.